Several tests that need a boss-stage run each repeat the same menu sequence: wait out the splash, record stage 2 history, set the tutorial status, click through to stage 2 and start. The copies can drift apart. Entering a run of any stage should be one shared, reliable step.

TestGame.StartRun already drives the menu into a stage 1 run. It waits out the splash only when it is active, sets tutorial status 1, and opens the stage panel. It also chooses normal, which the inline copies never click. It tries stage_1 and closes the panel if that button is missing. Meanwhile the boss-death test, the boss-stage build test and the last-stage-clear test each hand-roll the stage 2 path with an unconditional wait 3. So I plan to give StartRun an optional stage number that defaults to 1, so existing callers stay unchanged. For a stage above 1 it records that stage in SetStageHistory with 1, so the panel offers it, and then clicks stage_ plus the number.

The three tests then become a single StartRun(host, 2) call. Their own assertions should pin down the result: the current stage is the boss type and the dragon spawns. If stage_2 fails to click, the fallback closes the panel and starts the default stage, and those assertions would catch it.